The registry-reading code in the time zone class uses cryptic local names: `m` for the Time Zones root key, `zK` for a zone's subkey, `yK` for the "Dynamic DST" subkey, and `l` for the list of zones being built. This makes the careful open/close and finally-block logic hard to follow and easy to get wrong when editing. Rename these locals across the zone-listing code, `GetDaylightChanges`, `SetValues` and the lookup by standard name, so each says what it holds. Behaviour, exceptions and key handling must stay exactly the same.

Several methods in this class open registry keys under HKLM's Windows NT Time Zones path and then close them in finally blocks. The code that builds `AvailableTimeZones` opens the root into `m` and collects entries into `l`, once in the registry branch and again in the fallback branch for systems without that key. `GetDaylightChanges` opens `m`, then `zK` for the zone by `_id`, then `yK` for "Dynamic DST", and reads the value named by the year formatted with the invariant culture. `SetValues` opens `m` and `zK` to read Display, Dlt, Std and Tzi. The lookup by standard name walks every subkey of `m`, opening and closing `zK` in turn until Std matches.

Nothing here misbehaves; the issue is readability. With one- and two-letter names, a reader has to trace each assignment to tell which key is which, and the finally blocks that close `yK`, `zK` and `m` in that order read like noise. Since the close order has to go child-to-parent and the standard-name loop reuses one variable for many subkeys, clear names matter more here than in most code.

I'll rename consistently across all four places: `timeZonesKey` for the Time Zones root, `zoneKey` for the per-zone subkey, `dynamicDstKey` for the Dynamic DST subkey, and `zones` for the list. Using the same names in every method lets the methods be compared side by side. I'm not folding the repeated path string into a shared constant, and not switching from explicit `Close()` in finally to `using` blocks, though both are natural next steps. The standard-name loop closes `zoneKey` inside the loop and nulls it, and returns early on a match, leaving the finally to close it. A `using` rewrite would change that flow and should be its own reviewed change. Here I want a pure rename.

There are a few details to watch. The two `l` declarations sit in sibling if/else blocks, so both can become `zones` without clashing. The finally blocks null each variable after closing it, and the standard-name loop depends on that nulling to avoid closing the same key twice, so every null check and assignment must move to the new name together. In the listing code the entry loop keeps its `catch (Exception) { }` around each zone, and the `KeyNotFoundException` thrown when the fallback finds no zones keeps its message. The year lookup still formats with `CultureInfo.InvariantCulture` in both the name check and the `GetValue` call.

Nothing outside these methods should refer to the renamed locals, since they are all method-scoped. I'll still search the file for any stray `zK`, `yK` or lone `m` to make sure none is left half-renamed. The compiler would catch that anyway.

A rename shouldn't need new tests, but existing ones should still cover the behaviour. On Windows, the available list should be non-empty and sorted. `GetDaylightChanges` should return the same transition dates as before for a zone with Dynamic DST data for a given year, and for one without. Construction by standard name should resolve a known Std value to the same `_id`, and an unknown name should still throw `ArgumentException`. On a system without the registry key, the fallback path should still list only the mapped zones the system knows, or throw `KeyNotFoundException` when there are none.